The weapon scripts use cryptic local variable and parameter names, which make them hard to read and change. Examples include `testId`, `testId2`, `r1T`, and single letters like `s`, `e`, `c`, `y`, `b` and `d` on public setters. Anyone reading the targeting and lob-trajectory logic in WeaponBase, or calling setters on the bullet, knife, toast and gas weapons, has to guess what each value means. Give these names that describe what they hold. Behaviour must stay exactly the same, and no public method or field names may change, so existing callers and prefabs keep working.

In WeaponBase, the launch logic gets all objects tagged "EnemyRow_" plus Row and picks a Target. If the current Target is a "Pupa", or sits behind the weapon, a loop steps through the list from position 1 using a counter called `testId`. It takes the first non-Pupa enemy ahead of the weapon. A second loop, with counter `testId2`, then narrows Target to the nearest non-Pupa enemy still ahead. After that, `r1T` holds the time to reach the target: the x distance divided by the combined closing speed. `upSpeed` is derived as 9.81 times that time over two. None of these names tell the reader what the values are, and `r1T` is especially opaque next to the comment about the arc coming back to launch height.

I'll rename `testId` to `index`, because it really is just a position in `targetList` that the first loop advances. The second loop's counter only lives inside that loop, and the earlier `i` loop has already closed, so it can be `i` again. That matches the loop above it and doesn't clash. `r1T` becomes `flightTime`, which reads naturally in the upSpeed formula.

For the setters, I'll only change parameter names: `s` becomes `speed` or `newState`, `e` becomes `angle`, `c` becomes `crazy`, `ct` becomes `crazyTime`, `y` becomes `target`, and `b`/`d` become `backPoint`/`destroyPoint`. I'm deliberately leaving the method names alone, including the misspelled `SetTager`, and fields such as `DestryPoint`. Renaming them would break callers elsewhere in the project and serialized references in the editor. That's a larger change that deserves its own pass. Parameter names are local to the method, so changing them can't affect positional callers. C# named arguments are the one risk, so I still need to check whether anything calls these setters with named arguments like `s:`. That's probably not the case, but it's worth a search.

There are a few edge cases. `SetRandomSpeed` in WeaponBase assigns through `this.RandomSpeed`, and the new parameter name `speed` must not shadow a field with the same lowercase name. I need to check that. The same goes for `crazy`, `crazyTime`, `target` and `newState` in their classes. For `target` I'm relying on C# being case-sensitive, since the field is `Target`. `index` also has to be the only variable with that name in its scope.

There's no behaviour to test beyond compilation, since every expression keeps its structure. A reasonable check is to compile the project and fire each affected weapon once. The lob weapon should land on the nearest non-Pupa enemy ahead, with the same arc as before.